The check/switch control misreports whether its value has changed. A switch that starts Indeterminate and becomes Checked is treated as unchanged. A starting value that is a stored code or DBNull is not handled correctly either. Change detection must reflect real edits so saves and prompts behave. The default border colour should also be a softer grey instead of black.

The modified-state getter currently runs Convert.ToBoolean on _valorInicial and compares the result with Checked. That works for a bool stored by the ValorInicial setter. A CheckState stored by FijaValInicial, though, converts by its number: Unchecked is false, while Checked and Indeterminate are both true, so moving between those two never registers as a change. A starting value that is neither a bool nor a CheckState, such as a stored code or DBNull, probably either throws or converts in ways that have little to do with what the control holds. I want to branch on the runtime type. A CheckState is compared directly with CheckState. A bool keeps the existing comparison with Checked. Anything else is compared as a string against Convert.ToString of ValorEx, which seems to be the control's value in its stored form. I still need to confirm how ValorEx maps DBNull and codes so the string comparison lines up. The null branch stays as it is.

Tests should cover four cases: Indeterminate to Checked counts as modified, bool true with Checked counts as unmodified, a matching code counts as unmodified, and DBNull against an unset value. Separately, the default _nColBrd becomes RGB 163,163,163.